Brick placement and slab creation code needs the points where two Revit curves cross, and today each caller works through Revit's raw intersection output, including the case where no array comes back. One shared way to get both the comparison result and a usable, never-null point list is wanted, so callers stay short and consistent.

Curve.Intersect returns a SetComparisonResult and hands the crossings back through an out IntersectionResultArray. That array can come back null, probably when the curves are disjoint or meet in something other than points, so any caller that loops over it needs a guard first. I'll put one internal static helper next to the ElementId helpers in the Annotations namespace. It calls Intersect, copies each XYZPoint into a fresh List<XYZ>, and returns the original SetComparisonResult. I keep the result rather than returning only points because callers may still need to tell a disjoint pair from an overlap, and an empty list alone can't say which.

The placement code, which already has using Annotations, probably switches to this helper. I still need to check where it currently intersects curves by hand. A test should pin down a few cases. Crossing lines should give one point, and the result they report. Disjoint curves should give an empty list, not null. The returned enum should always match what Intersect itself reports.